The hand-written serializer in WtRSCProtocol no longer matches the BeginnerPack type. Its write and read paths still refer to the members level, type and goodsType, but BeginnerPack now stores those three values under different member names. As a result the serializer breaks the build and cannot round-trip beginner-pack data. The serializer needs to follow the current member names, and the wire format must stay exactly as it is so that existing messages still decode.

Right now Write(BeginnerPack, ProtoWriter) reads obj.level, obj.type and obj.goodsType into field1, field2 and field3. It writes each one as an Int32 varint under field numbers 1, 2 and 3, and skips any value equal to default(int). The read path sets the same three members in its case 1, 2 and 3 branches. BeginnerPack now holds these values in members named __n4bf5122f344554c53bde2ebb, __ndbc1b4c900ffe48d575b5da5 and __n084fed08b978af4d7d196a74. The names are unclear, but they are what the type exposes, so every access to the old names here no longer resolves.

The fix is a straight remap. I keep the existing pairing of level to field 1, type to field 2 and goodsType to field 3, each on its new member, and I change nothing else: not the field numbers, wire types, default-skip checks or subtype guard. I could write a mapping layer or keep the old names as properties on BeginnerPack, but this serializer already reaches fields directly, and an extra indirection would only cover up the mismatch. The thing that matters is the wire contract, and it does not move.

Other serializers in this class probably refer to other types that changed the same way, so they still need a look. A test should build a BeginnerPack with nonzero values in all three slots, serialize it, and check that the bytes carry tags 1, 2 and 3 with those values. It should then deserialize and confirm each value lands back in the right member. A second case with all zeros should produce empty output.